The income tax helper is named as if it returns a percentage, but callers use its result as a bracket level. For example, the status screen compares it against thresholds like 2, 4, 5, 6 and 8 to pick graphics. The misleading name invites misuse. The method should be named for what it returns, with every caller and the rule tests updated to match.

The tax test asserts that incomes of 249, 250, 499, 9999, 10000 and 50000 map to 0, 1, 1, 7, 8 and 8. Those results are small bracket steps, not percentages. Player.UpdateIncomeTax stores the value per income category in currentIncomeTax. The status rendering treats it as a level and selects graphics at fixed thresholds. So the behaviour is right and only the name `CalcIncomeTaxPercentage` is wrong. I am renaming it to `CalcIncomeTaxLevel` rather than adding a wrapper, because a second name for the same thing would keep the confusion alive.

Every call site has to move together: Player.UpdateIncomeTax, the status screen's `-1` category call, and this test. Other callers probably exist elsewhere in the project and still need a search. I am doing nearby naming cleanup in the same pass. The test should keep pinning the exact bracket edges, 249 against 250 and 9999 against 10000, so the rename cannot hide a change in behaviour.